When a fee window is reopened after a filter, an order change or a save, it lands on the correct row, but the window's row-state caption is not refreshed. It goes on showing the previous record. The caption should follow the row the window now stands on, so that users are not misled about which payer is selected.

SP4_ReOpenPoplatokOkno reads the window's selection again. It then scans for the row whose tmst matches cTmst, or whose rodcis (and rodcis1) match, and otherwise falls back to nRecno. Finally it calls Goto on the server at that position, clamped between 1 and RECCOUNT. Nothing tells the window it has moved, so the caption still describes whatever row was current before. The simplest fix is to have this function refresh the caption itself, by calling ObnovStavRiadok on the DataWindow passed as oOkno right after the Goto. That way every caller gets the refresh, rather than each caller having to remember it. oOkno is presumably always a DataWindow here, but that cast should get a quick check against the callers.

The tests need adjusting alongside this. The bio-waste test should open its window via a helper that reapplies the filter and order, as the window's own commands do. It should then confirm that a different fee window opened afterwards starts unfiltered, with the plain order by tmst. The save test should confirm that the server stays on the payer just saved.